The lambda in the command-rewriting method uses a snake_case local, cmd_id, where the rest of the codebase uses camelCase. This is part of a wider naming cleanup across the ZKT code. Rename it so the code reads consistently. Behaviour must not change.

Inside the MatchEvaluator, the code parses the "id" group of each regex match into a long named cmd_id. It then picks a random nine-digit id and loops until the cache key ZKT301CmdId_{sn}_{id} is unused. It stores cmd_id under that key and replaces the match with "C:{id}:". The only issue is the snake_case name next to camelCase locals like key and id. I'll rename it to commandId. I'm avoiding a bare "cmdId" to keep it apart from the random id it maps to.

This is a pure rename: both uses are inside the lambda, so nothing outside depends on the name. The cache key format, the stored value and the replacement string all stay as they are. The other files in this cleanup rename locals and method parameters the same way and need no coordination with this one. Existing tests should still pass. A test should confirm the rewritten command's id maps back through the cache to the original command id.